When someone clicks a department row in the search ListView, the form ticks the checkbox that matches the row's position, not the department the row names. This is only correct while all 58 rows are listed in their fixed order. Once a filter shows only some rows, or rows are inserted, removed or sorted, a click ticks the wrong department's box. Clicking a row should tick the box for the department named on that row, wherever the row sits in the list. Picking from the department selector already behaves this way.

Today the click handler compares Ligne.Index against each number from 0 to 57 in a run of separate If blocks. Each block ticks one department checkbox and hides DepartCamerCacher, and some of them also hide Masquer2. The comment above the blocks says this depends on the ListView holding exactly 58 rows in one fixed order. That explains the wrong-box problem. Index is where the row sits in whatever the ListView holds right now, not which department it is. As soon as a filter lists a subset, or the rows get reordered, every later row lands on the wrong checkbox. A row whose Index is above 57 matches no block and shows only its subitem texts.

The mapping should follow the department's identity, not its screen position. The comment says the ordering should match the full list of 58, and ChoixDepartement probably holds those same 58 names in that order, since a pick there already maps to these boxes. So I can take Rang = ChoixDepartement.Items.IndexOf(Ligne.Text) and compare Rang instead of Ligne.Index. Every branch number then keeps its meaning, so the 58 blocks and the checkbox each one ticks stay the same. Only the value being tested changes.

I could instead rewrite the chain as a lookup from name to checkbox, or as one Select Case. That would touch every branch and risk changing the side effects. Some blocks set Masquer2.Visible and others don't, and the Lebialem case has its own CheckedChanged subtlety that the existing comments describe. Switching to an index lookup keeps all of that exactly as it is. For the same reason I am keeping the separate Ifs rather than ElseIf, and I'll reword the comment to explain the name-based lookup.

Edge cases. IndexOf returns -1 when the row's text is not among ChoixDepartement's items. That matches no branch, which is the same fallback an out-of-range Index gets now: only the subitem texts show. IndexOf on an object collection probably compares with Equals, so the row text has to match the combo item exactly, including accents, spacing and case. I still need to check how the ListView rows are filled, and confirm that Ligne.Text, the first column, is the department name spelled exactly like the combo entry. If the combo items are not plain strings, or the combo's order differs from the branch numbering anywhere, the mapping breaks for those entries. If two entries share a name, IndexOf returns the first one. ChkLebialem is still ticked before the blocks run, so the Rang = 57 block behaves as it does now.

Other things to look at: any code that filters or sorts the ListView, which this change now allows. Also whether ChoixDepartement ever gets filtered or re-sorted itself. If it does, its indexes would shift and this lookup would break in the same way.

A test should show the ListView with only a subset of departments, for example one where Wouri is the first row, click it, and check that ChkWouri is ticked rather than ChkLogonEtChari. A second check: with the full unfiltered list, each of the 58 rows still ticks the same box it ticks today. A third: a row whose text is not in the combo ticks nothing and only fills the labels from its subitems.